Highlight terms that contain regex characters such as "(", "+", "." or "?" are currently read as pattern syntax. They match the wrong text, or they break the highlight pattern outright. Each term should match literally, as the user typed it, with whole-word boundaries. Spaces inside a phrase should still match any run of whitespace.

The code now builds the highlight pattern by joining each term from FHMain.API.PD.lsHilite, and the similar loop earlier in the file, into an alternation. Each term is wrapped in \b and its spaces are turned into \s+. The term text goes into the pattern raw. So "c++" or "f(x)" is read as operators, and an unbalanced "(" probably makes the Regex constructor throw. The comment even states this behaviour. I want literal matching, so I escape each term before the space substitution. The catch is that Regex.Escape turns a space into backslash-space. The replacement therefore has to look for an escaped space, written @"\\ ", and not a bare " ". Otherwise phrases would lose their \s+ flexibility. I also fix the comment. Both pattern sites in this file change together, and the \W-wrapped searches elsewhere get the same Regex.Escape treatment.

One edge case is a term that starts or ends with a non-word character. Then \b needs a word character next to it, so "c++" followed by a space probably won't match at the end. That is worth a check, but it is separate from this fix. Tests should cover a term with "(" not throwing, "a.b" not matching "axb", and "big cat" matching across a newline or tab.